When a user picks a province and city for an item's location and then changes the province, the old city stays selected even though it is no longer in the list. Saving then stores a city from another province, such as Quito under Guayas. Changing the province should empty the city so the item never pairs mismatched values.

In uceProvincia_ValueChanged I clear uceCiudad.Items and reload the cities, but I never reset uceCiudad.Value. The editor keeps the old code, for example "1701". DrUbicacion["ciudad"] therefore keeps Quito while the province row becomes 9. The fix is to set uceCiudad.Value to null right after clearing the items. Trying to match the stale value against the new list would be worse, because a city code belongs to exactly one province. Resetting the value probably fires the city's ValueChanged handler with a null value. That handler already works out a guarded local `ciudad` and writes it to DrUbicacion, so the row ends up with DBNull.

That same handler then loads parroquias and sectores by calling Convert.ToInt32(uceCiudad.Value) again, outside whatever protection produced `ciudad`. I will pass `ciudad` instead so one value drives both the stored city and the lookups, and the null case goes through the guarded path. I still need to check how DtCiudadParroquias and DtCiudadSectores handle a city of 0.

The test opens a new incendio policy and adds an item. It picks province 17 and city 1701, then switches the province to 09 and accepts. It should assert that the single ItemUbicaciones row holds provincia 9 and ciudad DBNull.